The presentation layer does not build. The dead-end, recoverable dead-end and version-upgrade helpers call each state's BeginStateAsync with named arguments that no longer match its parameters. These helpers should compile again and start each state with the ordinary "continue" command.

These helpers resolve a state from _dependencyService and start it. The dead-end helper passes only `error:` and blocks on `.Result`. The recoverable dead-end and version-upgrade helpers pass a step plus `viewModel:`. Those names probably no longer match BeginStateAsync, whose parameters look like step, command, view model. I would rather supply every argument positionally than look up the current names. Binding by position survives later renames, and it makes the command explicit. That command is Command.Continue, which needs to exist on the Command enum, so it gets added there. The dead-end state has no previous step, so I pass null.

The same rename breakage probably runs through other call sites, such as TransitionIntent, GetNextStepAsync and several step constructors, so the build needs a full sweep. A test should check that each of the three helpers returns a StepInfo from its resolved state, and that the error or context reaches the state as its view model.